The "Customers" permission set asks for an application role named "Users.Read.All". Microsoft Graph has no permission by that name; the real one is "User.Read.All". The request should use the correct name so it matches what Graph expects, and the test should check for that name.

MainViewModelTests checks which permissions come back for each tag, and right now it expects "Users.Read.All Role" for "Customers". It does that only because PermissionLibrary.ApplicationUserReadAll is declared with the name "Users.Read.All", which is a typo. Its GUID (df021288-…) and the "Role" type are already correct. I fix the name in the library entry, since that string is what is shown and probably what is used when asking for the permission. The test then has to expect "User.Read.All Role". Changing only the test would still fail, because the test reads the library's names.

The GUID, the type and the "Customers" tag stay as they are. The rest of the assertion should not move: the order is "User.Read.All", "GroupMember.Read.All", "User.Read", and the workspace and InboundMail results are unchanged. I should also look for any other code that compares against the old misspelled string.